The two push helpers in Monster, PushZombieToWall and RedhoodPushZombieToWall, build their push vector through throwaway temporaries with meaningless names like `d` and `normalized`. That makes a simple "direction times force" calculation hard to read. Tidy it so the intent is obvious, with no change in behaviour.

Both methods take the vector from the monster's position to the target zombie's position. They store its normalized form in a local `normalized`, copy the `force` parameter into a local `d`, and then reassign `force2` to their product. After that they hand the result to `pushZombie` or `PushSlowZombie`. The extra locals add nothing. `d` is just an alias for `force`, and `normalized` is used once. I'll collapse each into a single statement, `force2 = force2.normalized * force`, in both methods.

Normalizing `force2` and then overwriting it in the same statement is fine, because the right side is evaluated first. A zero-length offset still gives whatever `Vector3.normalized` returns for zero, exactly as it does now. The default arguments and the calls to `pushZombie` and `PushSlowZombie` stay untouched, so callers need no changes. A quick check should confirm that, for a known pair of positions and a given force, the vector passed on still has magnitude `force` and points from monster to zombie.